Scene-building code has to allocate every UnityEvent on ClickableObject and ButtonSpriteToggle by hand before it can attach listeners. Anywhere this is forgotten, wiring a click fails with a null reference. Freshly added components should come with usable click events, so scene setup can attach listeners directly without this boilerplate.

Right now each place that adds a ClickableObject, such as the hog drawer and the blue light pickup, assigns new UnityEvent instances to OnClick, OnPositiveClick and OnNegativeClick right after the component is created. Only then can it call AddPersistentListener, for example to route the drawer's negative click through the AnimatorMediator's SetTrigger "Open", or to send the pickup's OnClick to ChangeSwitchState, ShowPrompt and BlueLightCollected. The booster shop's ButtonSpriteToggle does the same thing inline for its OnClick. The real cause is that these events start out null when the component is added from code. So I'd rather make the component classes own their event instances, probably with field initializers, than keep patching every call site or teach the C<> helper about particular types.

Once the events exist from construction, the manual assignments are redundant and I can drop them, leaving only the listener wiring. I still need to check every other scene builder for the same assignment pattern and remove those too. Leaving one in would be harmless, but it is noise. A test should build these scenes and confirm the persistent listeners are still registered on the drawer's OnNegativeClick, the pickup's OnClick, and the toggle's OnClick.